The stock items master screen's view-model does not build. Several imports name containers in the models area as the wrong kind: some are classes holding nested types but are imported as namespaces, and one is the reverse. The class says it supports property-change notification but never provides the event that interface requires. It also carries a group of methods that the compiler probably sees as duplicates of ones declared elsewhere. The items master needs to compile and behave as before: UI flag toggling, bulk category cascades, addon deletion and variant editing should keep working.

ItemsMasterVM is a partial class declared as implementing INotifyPropertyChanged, but this part declares no PropertyChanged event. The imports at the top treat ZendeRix.Models.InvetoryModel, ItemsModel, PProduction and SettingsModel as namespaces, and ZendeRix.Models.SalesModel as a static class. The code around them points the other way. The removed DeleteAddonClick takes an ItemsModel.ServiceCategory, which reads as a nested type inside a class called ItemsModel. The new data layer reads SettingsModel._mySql, a static member, so SettingsModel is a class too. A plain namespace import of a class is a compile error, so each of these has to become a static import. SalesModel goes the other way and becomes a plain namespace import. I still need to check that SalesModel really is a namespace in the project and not a class. A sibling stock view-model makes the same swap for ItemsModel, which suggests a project-wide correction rather than something local to this file.

For the interface, the smallest fix is to declare the PropertyChanged event directly and add a protected helper that raises it, using CallerMemberName so property setters can call it without passing a name. A sibling in the same folder imports CommunityToolkit.Mvvm and could derive from ObservableObject instead. That would change the base class of ItemsMasterVM, and it would clash with any hand-written notification already in the other partial parts. I still need to check whether another partial part already declares PropertyChanged. If one does, adding it here creates a new duplicate.

The other compile problem is the block of members in this file: ShowHideUI, ApplyBulkCategoryCascade, ApplyBulkMainCascade, ApplyBulkSubCascade, DeleteAddonClick and ItemVariantEditClick. They are indented one level deeper than normal members, which suggests the surrounding braces are off. They probably duplicate definitions in another partial part of ItemsMasterVM. My plan is to delete them here, not rename or merge them. Before deleting, I must confirm that each signature survives somewhere else, with the same logic.

That means checking behaviour, not just that the names exist. ShowHideUI calls UI_Dispose first and UI_Refresh last, because the UI_ flags raise no notification of their own. ApplyBulkCategoryCascade reads ItemTemp.Category before overwriting it. It clears main and sub only when the category really changes, and that compare ignores case. ApplyBulkMainCascade clears sub under the same rule. All three cascades call NotifyBulkCategoryBindingsChanged and then set IsBulkEdit. ItemVariantEditClick saves Variant.VType, toggles OpenAddVariants even when obj is null, calls SyncItemVariantTax and then writes VType back. The copies I keep must match every one of these details.

The stock transfer view-model has a similar case: LoadTransferLineFromRowAsync is being removed there and probably lives in another part as well. The same check applies to it. Switching the imports may also cause new name clashes, because a static import brings every nested type of the class into scope. That could collide with types of the same name from other models, for example between ItemsModel and InvetoryModel. The build will show that. Also, SettingsModel now looks like it ends up imported statically twice in this file, since the later import already exists. That would be a redundant-directive warning, so one of the two can go.

For testing, the first check is that the project builds. After that, a test should pin down ShowHideUI for service, Subscription and package: the flags must come back to the baseline and not carry over from the type shown before. It should check that a category change differing only in case keeps main and sub. It should check that a variant edit keeps VType. And it should check that a property set on the view-model raises PropertyChanged with the caller's name.